When the overdue invoicing-notice query is unavailable and comes back as an empty string, loading the notice information in the risk-control view still runs it. The load should instead treat this as "no overdue notices" and carry on normally, so the notice panel still appears.

In LoadNoticeInfo I first fill CountXmhtYq, then pass whatever GetKpHzYqDataSql returns straight into _bizLogic.QueryData<kp_tzd>, and the result feeds the comparison against nowTime. If that query text is hidden or unset, it is probably read as an empty string. Handing "" to QueryData likely fails or returns something the later loop cannot handle. Either way the rest of the notice loading would be cut short over a query that simply isn't there.

I'll keep the SQL in a local, kpSql. When it is null or empty I use an empty List<kp_tzd>, which the following code should treat as "nothing overdue". Otherwise I call QueryData as before. I'd rather guard here than inside QueryData, because an empty query meaning "no rows" is a decision for this caller. Other callers might need it to fail loudly. I still need to check that res is only enumerated after this point, so a List fits where QueryData's return type is used. A test should give an empty query and assert that no QueryData call is made, that there are no overdue notices, and that the counts still load. It should also check that a non-empty query is still passed through unchanged.